The test helper that runs an action while dismissing dialogs only answers message boxes and closes kuzi_dlg. When the action opens any other form modally, the test hangs, or that form is left open. Tests of the menu and settings screens need a way to note and close such forms so they can run unattended.

Today Answering starts a 50 ms timer on the test thread and runs the action. Each tick, CloseBoxes copies Application.OpenForms into a list. It answers message boxes with the chosen DialogResult, and it records kuzi_dlg by adding "kuzi_dlg" to Boxes and closes it. Any other form is ignored. If an action under test shows some other form with ShowDialog, nothing closes it, and the call never returns. I could keep adding TypeOf branches for each dialog, but that ties the shared helper to every screen. Closing every unknown form blindly is also wrong, because the tests keep their own forms, such as the kza_data being validated, open and shown.

So I'll give Answering an optional closer of type Action(Of Form), defaulting to Nothing, and pass it through to CloseBoxes. When closer is supplied, any form that is neither a message box nor kuzi_dlg is handed to it. The test can then record that form and close it. The closer runs on every tick, so it will see the test's own open forms again and again and must leave them alone. Existing callers keep their current behaviour. A test should pin down that a modal form opened by an action is passed to the closer and that the action then returns.